When I'm editing a script in the script editor and want to record an IV protocol as part of it, I have to leave the editor, build and save the protocol elsewhere, and then type the call to it into the script by hand. I'd like the editor to let me define an IV protocol from inside it, save it to the Scripts folder, and have the matching RecordIVProtocol line added to the end of the script, so that protocol names always match what was actually saved.

The script editor (DlgEditScript) opens from buttonScriptTabEditScript on MainForm after a script is loaded, and it shows the text in syntaxEditScript. There is already an IV protocol dialog. The debug menu entry MenuItemDebugIVProtocol opens it, with a step grid (dataGridViewSteps), a protocol name box (textBoxProtocolName), and Accept/Cancel buttons. That dialog only saves the protocol as an .r2sf file in the Scripts directory, so nothing carries the result back into an editor. I plan to give the editor a buttonInsertProtocol that opens the same IV dialog instead of building a second one. When the user confirms there, the protocol is saved as before, and the editor appends a newline plus Robo2.RecordIVProtocol("name"); to the script text.

When the dialog opens from the editor, the accept button's text should read "Save and Insert" so the user knows it does more than save. The debug menu path keeps its current behaviour. Both fields need to be reachable from the test, so buttonInsertProtocol and syntaxEditScript must be accessible outside DlgEditScript. Edge cases to handle: if the user cancels the IV dialog, the script stays unchanged. The insertion uses Environment.NewLine after the existing text. The protocol name goes inside double quotes; a name with a quote character in it probably needs a look.

The test runs the whole app. It opens the IV dialog from the debug menu once and cancels, writes Test.js to the Scripts folder, and loads it through the private LoadScript method. Then it opens the editor and clicks insert. In the IV dialog it fills two grid cells, sets the name to "IV ins", and accepts. It checks three things: the accept text is "Save and Insert", the editor text is exactly the original line followed by the RecordIVProtocol call, and "IV ins.r2sf" exists in the Scripts folder.